Two workflows in the report and sampling forms have no automated tests, so regressions there go unnoticed. The first is the farm pH detail report. After pH results are entered for a field and processed with a lime product, the PDF it produces should show that field's newest pH record: the field name, the lime product, the lime map label and the reading. The second is the P/K/Mg recommendation run. It should build variable-rate maps only for the years the user ticks, with the products they pick. Please add tests that drive the real forms end to end and check these outcomes.

The test class already drives the WinForms screens directly. Each test builds a plan with `BuildPlan`, opens a form, finds controls by name with `Find(Of T)`, and closes modal follow-up windows with `WhenShown(Of T)`. Nothing currently covers the pH detail report PDF or the year selection in the PK recommendation dialog. Both paths cross several forms and the web-service helper, so a fault in any of them would only show up by hand.

For the pH report, I first need a lime product the test owns. I add it with `BBCoreWSHelper.AddLimeProduct` under a unique name made from a GUID, so it cannot clash with earlier runs. Then I refresh the list with `GetListOfLimeProducts`, because `frmEnterpHResults` picks from `LimeProducts.LimeProductList`. I pick the product by its index in that list, not by a fixed index. That way the test doesn't depend on what else is stored. The grid readings rise by 0.1 per row starting at 5.6. Processing opens `frmSingleReport`, which I close. Next I open `FarmpHDetailReportDialog`, initialise it at a point near the plan's field, press select-all and run the report. The PDF viewer that opens is closed at once. I then read the text of `FarmDetailReport.pdf` from the temp folder with `PdfText`.

The assertions look for "North Field", the unique lime name, "Lime Map Year 1" and "6.4". The field name probably comes from `BuildPlan`. I still need to check how the report arrives at 6.4, whether it is the last reading or a figure derived from the product settings, so the expected value matches what a user would see. Searching for a unique product name is the real guard against the report picking up an older record.

For the recommendation run, I fill the P, K, Mg and pH columns of `frmEnterPKResults` with values that vary by row. When `frmBuildRecommendation` appears, I tick `chkYear2`, set the K and Mg product dropdowns, and press OK. The comment notes that year 1 is already chosen and that the dropdown indexes are meant to select MOP and CalMag with TSP for P. I should confirm that those indexes really map to those products. When `frmPKReportFull` opens, I capture `PVRT2Filename` before closing it. The test then asserts that this file exists on disk.

Next I reload the jobs for the field and keep those with `OperationTypeId` 7, which I take to be the VRT jobs. Their sorted layer names should be exactly year 1 and year 2 of CalMag, Lime, MOP and TSP. An exact match catches both a missing year and an extra year 3. I also fetch the P record from `GetListOfPKMgSummaryRecordsForFarm` for the selected farm. It should name TSP, have a positive `Total1`, and have zero in `Total3`. That shows an unticked year carries no product.

The modal hooks have to be registered before the button click that opens each window, or the test would hang. `reportedVRT` starts as Nothing, so a report that never opens makes `File.Exists` fail rather than pass by chance. The test relies on `System.IO`, the LINQ `OrderBy`, and the class-level `field`. I need to check that these are imported and available in the class.